Calling loadAll on a ResourceGroup with no items throws instead of finishing. Callers that chain loading, or that build groups from data that can be empty, never get their completion callback. An empty group should just count as loaded, and the finish callback should run right away.

Right now loadAll only forwards to load(0, cb, update_cb). The doc comment on load says it walks the items through recursive callbacks, reports progress 1-based, and throws for an empty group instead of calling cb. So an empty group turns a routine "load everything" call into an exception. The finish callback never fires, and whatever waits on it stalls. I could teach load itself to handle index 0 on an empty list. But load is the per-index recursive step, and its throw on an empty group is documented, so I'd rather leave it alone.

The fix is a guard at the top of loadAll: when items.Count is 0, call cb and return. update_cb is never called in that case, since there is no item to report. I'll update the load comment so it says loadAll calls cb at once for an empty group. A test should check that loadAll on an empty group calls cb exactly once and never calls update_cb. A second test should check that load(0, ...) on an empty group still throws.